The room model is out of step with the rest of the model code. It still marks rooms with the "None" protocol and gives their wall and name visuals the MemoryImage role. Resetting its representation state uses the old Ok value. Rooms should use the same protocol as floors, namely Main. Their visuals should carry a room role, and reset should use the same "unchanged" state as the other visuals. Rooms then take part in ROM data, painting and invalidation like everything else.

In its constructor the room sets StandardROMObjectProperties.Class to 257 and Protocol to VEProtocol.None.ToString(). ResetRepresentationState sets VisualRepresentationState.Ok. CreateVisuals builds a DisplayOnlyVisual for the walls and, when there is one, a second for the name, and tags both with VisualRole.MemoryImage. The floor is moving to VEProtocol.Main and resetting to VisualRepresentationState.Unchanged, and the view model now uses Refresh where it used Dirty. The room has to follow so the two special objects stay consistent, probably because these enum members were renamed or reorganised.

I am keeping the change to value swaps: Main for the protocol, Unchanged for the reset, and VisualRole.Room for both visuals. I could special-case rooms elsewhere, but the class number already identifies the room and the role should say what the visual is. The room is not a memory image. I am also dropping the usings for WELLERO.Exceptions, WELLERO.IO and the HEL namespaces, which this file probably no longer needs. The build will confirm that.

The protocol is a string written into ROM data, so a project saved earlier may still hold "None" for rooms and floors. The loading and comparison code that reads Protocol still needs a look. The constructor comment says Clear() may reset these values, so Clear() should also be checked against Main. A test should pin down three things. A new room has Class 257 and Protocol "Main". ResetRepresentationState leaves the state Unchanged. Every visual from CreateVisuals, with or without a name, has VisualRole.Room and the room's DisplayZOrderPriority.